The connection class has three robustness problems. Its close path can leave the object's monitor held if something throws while it closes the underlying connection or adjusts the counter, so later callers block forever. Decrementing the overflow connection counter can silently wrap around instead of failing loudly. Reading the object back through IXmlSerializable does not consume its XML element properly, which breaks deserialization when the connection sits inside a larger document. All three should behave correctly.

Right now the close method calls Monitor.Enter(this), then in NonPooling mode it may call base.Close() when the state is Open and connectionCounter is 1, and then calls DecreaseConnectionCounter(). Monitor.Exit(this) only runs if none of that throws. Either call can raise, and then the lock stays held by that thread and every other thread trying to close deadlocks. I'll wrap the body in try/finally so Exit always runs. I'm keeping Monitor.Enter and not switching to a lock statement, to stay close to the existing style. Enter remains outside the try so we never Exit a monitor we don't own. Separately, the overflowConnectionCounter decrement already sits in a try/catch(Exception). Wrapping it in checked() turns wraparound into an OverflowException, which that catch then handles instead of the counter quietly becoming a huge value. I still need to look at what the catch does with it.

In ReadXml, reader.ReadString() reads the text content but leaves the reader on the element's end tag, so the outer serializer gets confused about position. ReadElementString() reads the content and moves past the end element, which IXmlSerializable expects. Tests should check that the monitor is released after a forced exception in close, and that the object round-trips when serialized as a child element followed by siblings.